In the quake burst loop, the random point that each hit uses is held in a variable named `vec`. That name only says what type it is, not what it means. The same value is passed to the shake effect, the wave and the drawing. It should be named for its role, so the loop is easier to read and keep up. Behaviour must not change.

The loop runs 7 or 8 times. Each time it builds a `Vector2` with both components drawn from -15 to 15. It passes that value to `EffectsManager.Instance.AddShakeEffect`. Then, on a coin flip against `Random.value > 0.5f`, it passes the same value to either `HexManager.Instance.CreateWave` or `HexManager.Instance.CreateDrawing`. The value is plainly the spot where the hit lands, but `vec` only tells the reader it is a vector. Calling it `position` matches how all three calls use it.

This is a pure rename of a local variable, so I only need to change its three uses inside the loop body. Nothing outside the loop refers to it. I considered putting the position-building into a helper, but one line doesn't need its own method, and a name is the clearer fix. The random calls stay in the same order, so the random sequence is unchanged. A test would need to show only that the code still compiles and that the burst produces the same shakes, waves and drawings as before.